On the induction ovens station, pressing "next operation" during the induction quench ("Temple por induccion") lacks coverage. It should finish the quench with its piece, move the station on to the flange assembly ("Montaje de brida") and increase the finished count. Otherwise this handover can regress without anyone noticing.

Only the test file changes, so I'm adding a scenario for behaviour the app is expected to already have. The test opens station 3 on the quench operation via Abrir(3, "Temple por induccion", null). It taps the LangFile.SiguienteOp button and waits for a screen that starts with "== HornosInduccion" and mentions "Montaje de brida". I'm not certain what the null argument stands for; it is probably the piece or serial, since the quench carries its piece implicitly.

The test pins three things. The screen must show the next operation. The plant's OperacionActual(3) must report idOperacion 5. Run(app, 3) must report "hechas" equal to 7. I wait on the screen before reading plant state so the asserts don't race the UI. If the count or the operation id differ in practice, the fixture data needs a look rather than the expected values in the test.